Inside the WindApi.Models.LGMS.BenTeLi and WindApi.DAL.LGMS.BenTeLi code, types are often named by their full namespace path even when the code already sits in that namespace. The DbContext table mapping and the DAL entity lookup are examples. This makes the code noisy and harder to read. Refer to these types by their short names instead. Behaviour must not change: the same tables and entity lookups as today.

In OnModelCreating, the context maps Trend, Spectrum and Timebase. If the configured name string (_trendTableName, _spectrumTableName, _timebaseTableName) is non-empty, that name is used. Otherwise it falls back to the literal "Trend", "Spectrum" or "Timebase". Every modelBuilder.Entity call spells out WindApi.Models.LGMS.BenTeLi.Trend and its siblings. The code already lives in namespace WindApi.Models.LGMS.BenTeLi, so the short names resolve to the same types. The DAL method GetLastSampleData does the same with DAL.LGMS.BenTeLi.BTLEntity_DAL from inside WindApi.DAL.LGMS.BenTeLi. There, using the bare class name is enough.

I only drop the redundant qualifiers. The String.IsNullOrEmpty branches, the fallback table names, and the GetEntityId(turbineName, entityName, 5) call all stay as they are. I could add using aliases, but the enclosing namespace already brings these names into scope, so an alias would only add noise.

The risk to watch is name clashes. Before relying on the short names, I should check that no using directive in these files brings in another Trend, Spectrum, Timebase or BTLEntity_DAL. A clash would make a name ambiguous or bind it to the wrong type. The other touched files probably need the same check.

For tests, I want a build with no ambiguity errors. The model should still map to the configured table names, or to the defaults when they are null or empty. GetLastSampleData should return the same data for a known turbine and point as before.